In BoomSkill.AngleAttack, the value that decides whether the lob can reach its target is stored in a variable called squaredFunc. The comment right beside it calls this value the discriminant. The mismatch makes the launch-angle math harder to follow and to review. The variable should carry a name that says what it is, and the projectile's aiming behaviour should stay exactly as it is now.

AngleAttack treats the launch angle as a quadratic in tan(angle). It computes b² − 4ac from distance.x, distance.y, gravity and speed and stores it in squaredFunc. If that value is ≤ 0, it falls back to 45 degrees. Otherwise it takes the Atan of the root that uses minus the square root. If that root's cosine is ≤ 0, it tries the root that uses plus the square root, and falls back to 45 again if that also fails. The comment already says "a non-positive discriminant", so the code and its explanation use two names for one quantity. "squaredFunc" is also unclear on its own terms, since it is not a squared function of anything.

I am renaming the variable to discriminant at its declaration, in the ≤ 0 check and in both Mathf.Sqrt calls. I am not touching the arithmetic, the 45-degree fallbacks or the cosine checks, so the angle returned should be identical for every input. The rename is local to the method, so nothing outside it depends on the old name. Alongside this, the misspelled layer method in SetLayerGameObject is being corrected, and its test call site is updated to match. A test for AngleAttack should keep pinning the boundary case the comment describes: (10,0) yields exactly zero under the stated values and should give 45. Checking a clearly in-range target still gives the same angle as before would confirm the rename changes no behaviour.